In the Open method, the local variable that builds the SQL statement is called `tmp`, which says nothing about what it holds. It should get a descriptive name so the query-building code reads clearly. Behaviour must stay exactly the same.

Open copies `query` into a local named `tmp`. It replaces the %BEGIN_DATE% and %END_DATE% placeholders with quoted yyyy-MM-dd dates from dateBegin and dateEnd. It then appends " ORDER BY 1" when `sort` is 0 and " ORDER BY 2" otherwise, adds " ASC" when `direction` is 0 and " DESC" otherwise, and passes the result to DataBase.Select. Everything works. The name `tmp` just hides the fact that this string is the final SQL statement sent to the database. Renaming it `sql` makes each step read as building the query.

This is a pure rename inside one method, so nothing outside it changes. The ORDER BY and ASC/DESC logic stays as it is, as do the date formatting, the dataTable assignment and setting FirstDraw. I'll rename every use, including the argument to Select, so none is left behind. The compiler will catch any I miss. No new test is needed, though an existing check on the generated query string should still pass unchanged.